The helpers that turn Java and JavaScript millisecond counts into DateTime values are hard to read. They multiply by a bare 10000 to get ticks and name the shifted epoch "tmp", so a reader has to work out that milliseconds are being turned into 100-nanosecond ticks. I'd like the conversion intent to be obvious from the code itself, with results left exactly as they are.

Both ConvertJavaTicks2DateTime and ConfertJSTicks2DateTime build a base DateTime at 1970-01-01 shifted by +8 or -5 hours. They store it in a variable called tmp and add a TimeSpan of the input times 10000. The magic 10000 is the number of 100-nanosecond ticks per millisecond, and the framework already names it TimeSpan.TicksPerMillisecond. Using that constant documents the intent and keeps the value identical, so the arithmetic does not change. I'll also rename tmp to epoch, since it is a shifted Unix epoch and not a scratch value. The header comment should name the constant too, so it still matches the code.

I'm deliberately not fixing the odd "Confert" spelling or the fixed hour offsets. Renaming the method would break callers, and the offsets affect behaviour, both beyond a readability cleanup. Overflow for huge inputs behaves the same because the multiplier is the same value. A test should pin that 3600000 ms gives 09:00 on 1970-01-01 for the Java path, and that the JS path still yields the -5 hour based result.